The IoC container misbehaves in several connected ways. Every container shares one set of registrations, so creating and disposing a second container wipes out, and disposes, what the first one holds. A type found by attribute scan is registered only under whichever interface the runtime lists first, so on Mono ScannedService ends up under IComparable rather than IScanned. Resolving an unregistered class whose interface already maps elsewhere returns that other implementation. Per-instance resolves dispose the object handed out last time. A class with several public constructors gets the wrong arguments. Each of these should just work.

Right now internalContainer is a static field, so every IocContainer instance reads and writes the same dictionary. The test comment even says registrations are static. Disposing a throwaway container therefore tears down registrations that another container still relies on. I am making the field an instance field. Each container then owns its registrations, and Dispose only touches its own. A test should build a second container, dispose it, and check that the first still resolves the same undisposed instance.

The attribute scan takes interfaces[0] and registers only that one, so the result depends on the order GetInterfaces returns. ScannedService implements IScanned and IComparable, and on Mono IComparable is listed first, so Resolve<IScanned> fails. Trying to pick the "right" interface would only be guesswork. I am registering the type under every interface it implements, still not under its own name. When RegisterUnResolvedTypes is on and the requested class's interface is already a key, the code calls RegisterUnknown with that interface. That adds nothing, and the lookup hands back whatever implementation owns the interface, for example System.ComponentModel.Container registered against IDisposable when Resource was asked for. Passing null instead registers the type under its own name, so Resolve<Resource> returns a Resource and the IDisposable mapping is left alone. The test should check both of those.

In the resolve path, a registration whose LifeTime equals default(Lifetime) disposes the previous Instance before building a new one. That value is probably PerInstance. The previous object was handed to a caller who may still be using it, so the container has no business disposing it. I am dropping the dispose call and only clearing Instance before rebuilding. The test resolves Resource twice as per-instance, asserts the two objects differ, and asserts the first is not Disposed. It also checks that a singleton Greeting is still shared.

ResolveTypeArgs walks every public constructor and appends all their parameters into one argument list. That only happens to work when at most one constructor has parameters. Shop now has (IGreeting) and (IGreeting, Greeting), so the list would be IGreeting, IGreeting, Greeting, which matches no constructor. I considered choosing the constructor Activator would bind to, but that needs the arguments first. Taking the constructor with the most parameters, using OrderByDescending and Take(1), is the usual greedy rule and keeps the existing () plus (ILogger) example working. This needs System.Linq imported in the file, which I still have to check. When two constructors tie on parameter count, the choice follows whatever order ConstructorsForType returns, so it is not defined by this code.

I am also removing the stale comment claiming an interface reached through a base interface is still rejected. I am updating the shared-registrations comment in the tests to match the new per-container behaviour.